In the DMX color presets dialog, the helper that builds text columns names its two cell styles with cryptic abbreviations, tcStyle and teStyle. A reader cannot tell which one is the display style and which is the editing style without tracing where each is assigned. Please make these names self-explanatory so the column setup reads clearly. The dialog's appearance and behaviour must not change.

The textColumn helper builds a DataGridTextColumn with two styles. One is a TextBlock style that centres the text vertically and gives it an 8-unit horizontal margin. The other is a TextBox style that centres the content vertically. The locals are called tcStyle and teStyle, and only the assignments further down to ElementStyle and EditingElementStyle show what each one is for. The clearest fix is to name each local after the column property it is assigned to: elementStyle and editingStyle. A reader then sees the pairing at once, and the names follow WPF's own terms.

I could pull the style construction into a separate method or move it to XAML resources. That would change more than this readability problem calls for, so I am only renaming. The setters, the values, the target types and the assignments all stay exactly the same, and MinWidth and Width are untouched. Another file gets similar light tidying, such as renaming largeStep to step. There is no runtime change to test, so the build plus a quick look that cells still display and edit as before is enough.